The shared enums carry many alias names that share a value with another member. With these aliases, calling ToString() on such a value may return either name, so string comparisons against enum names are unreliable. Remove the aliases; serial-mode parsing must keep working against the canonical names.

Right now this constructor maps the incoming serialModal string by comparing it with SerialModal.Year.ToString() and SerialModal.YearMonth2.ToString(). Year and YearMonth2 are only aliases of 逐年流水 and 逐月流水. When several names share a value, ToString() does not promise which one comes back. So it is unclear whether these checks test against "Year" or "逐年流水". Once the aliases leave the enum, this code no longer compiles anyway. I am switching the checks to compare against 逐年流水 and 逐月流水 directly. The matching stays exact and case-sensitive, and everything else, such as "Year+Seal", still falls to default(SerialModal).

I could keep accepting the English strings with extra literal comparisons. That would keep the alias spelling alive by another route, though. What callers actually pass in still needs a look, along with every other file that uses the removed alias names. A test should check that "逐年流水" and "逐月流水" map to their members and that any other string yields the default.